The SSL validation setting is never tried against a real HTTPS bridge. Today it is only checked by calling a global callback directly, so we cannot tell whether the app actually refuses a self-signed bridge when validation is on and reaches it when validation is off. That end-to-end behaviour needs a test.

The test bridge fixture starts BridgeServer on plain HTTP only ("http://127.0.0.1:0") and reports Url from the first entry in Urls. A test device therefore cannot connect over SSL. To exercise the setting I need the bridge to listen on HTTPS as well, on its self-signed certificate. Adding a second binding means Urls holds two entries. Url must then explicitly pick the one starting with "http:", so that Host and Port keep pointing at the plain listener the existing tests use. I also need a separate SslPort read from the "https:" entry.

Connecting to that port is not enough on its own, because HttpClient on .NET no longer consults ServicePointManager. JSONPost therefore needs a handler that forwards to that callback and otherwise accepts only a certificate with no errors. ConnectBridge then gets an ssl option that uses SslPort and ticks checkBoxSSL. The test should show the rejection message first, then Home once checkBoxSSLValidation is ticked in settings.